When a vehicle runs into an obstacle, the vehicle's collision handler removes that obstacle from the session's obstacle list. The vehicle side should not decide when an obstacle leaves the session. Colliding should only cost the vehicle health when the other party is an enemy vehicle; what happens to the obstacle is not the vehicle's business. The rest of the vehicle controller is padded out with long property blocks and explicit null checks, and should be made compact and easier to read without changing how vehicles behave.

Today HandleCollision in BaseVehicleController returns early unless Model.IsActive is true and GameSession.Vehicles contains the model. It then applies the other vehicle's Health.Max as damage when that vehicle is on another team. Last, if the other party is an ObstacleModel, it removes it from GameSession.Obstacles. That last step is the problem: the vehicle reaches into the session and removes something it does not own. Where obstacles should leave the session instead (their own handling, or the world builder) probably needs a look, so I drop the removal and keep the vehicle-on-vehicle damage. I fold the early return into a single condition. The guard is the same, and the damage path is untouched.

HandleDodge forwards an NPC's dodge to the player's controller. It currently also checks vehicle.Controller != null. I plan to drop that check and rename the local to player. That only holds if every player VehicleModel has its controller assigned before any dodge can fire, so I need to confirm that the Init and spawn order guarantees it. Otherwise a dodge reported early would throw. The Health, Buffs and FinalMoveSpeed accessors become one-line properties, and the drone loop uses drone?.Tick(). Neither changes behaviour.

Tests have to follow. The race test that adds spiked_barrier to session.Obstacles and then asserts it is gone after HandleCollision no longer holds. It should still pin down 70 health, the power_shot stack on the player and the dodge count. The views test should stop expecting the barrier to be shown or removed. It should only check that the player's health drops below what it was just before the obstacle is placed on it. It should also wait until the player is active instead of a fixed five ticks.